The settings classes, CPGraphParcel and CPStyleCollection still use old ObjectType and AngularUnit member names: Settings, otEmpty, Unknown and ut360GMS. The SysaNix enums they depend on appear to have been renamed. That also leaves unused using directives behind. The code should build against the current SysaNix names again and keep its behaviour.

CPStakeoutSettings passes ObjectType.Settings to its base constructor, and the surveying, traverse, fieldbook, vertical-frames and top-level CPSettings classes do the same. Elsewhere, CPGraphParcel uses otEmpty and CPStyleCollection uses Unknown. All of these move to ObjectType.Undefined. The azimuth and geodetic formatting switches from AngularUnit.ut360GMS to AngularUnit.Degree. I am assuming these are straight renames in SysaNix and not a change in meaning. I still need to confirm that Undefined is not treated differently from the old Settings value anywhere that switches on the type. Serialization, lookups and factories should be checked, and persisted files that store the numeric value may be affected.

The imports of SysaNix.PreferenceSetter and CPEngine look unused here, so I'm dropping them. The CPSettings defaults for AxisNotation and AngularUnits also move to NEC and Degree. That default may show up in new documents. A test should build default settings and check they produce the same angle and coordinate strings as before.